The activity tower test proves that a fallen card can be revived, but it cheats to get there. While the client runs on a background task, the test waits for the role to clear the first floor. It then writes a tower life of 0 for the card straight into the server's player record. That races the client, and it skips the path where a real fight reports the card's fall. I want the revive covered by a fall that actually happens in play. The floor that is lost should stay uncleared, and the checks on the floors before it should still hold.

Today the test starts the first host run with Task.Run. It waits with ChallengeTests.WaitForPlayer until levelTower reaches 1. Then, holding GameServer.Listener.Gate, it sets levelTowerLife[initCardSid] to 0 while the client script keeps going. After the second floor's buff, the script clicks Btn_Reback, picks Card1 in TowerRebackListWindow and accepts. The assertions then expect the card in the revive list at Lv.15 in dumps[11], no HP bar in dumps[12], and levelTowerRevives equal to 1.

That fall is fake. The client never sends it, so the server's handling of a card beaten in a tower fight is never exercised. The poke also depends on timing: it has to land after floor one is recorded and before the client opens the prepare window. A poke that lands late leaves the revive list empty for a reason unrelated to the code under test. The role has one card and floors one and two leave it alive, so the test cannot get a real fall early in the run.

Floor three can provide one. Its monsters are MonsterLevel 60 in RefLevelTower, which should beat the level-15 card. So I drop the background task and run the first script synchronously. The second run already heals the wounded card with blood item 800019 on floor three. After that it will select the card, fight, wait on LoseWindow, and press Btn_Return. Then it reopens the activity tower, goes to Level3, and presses Btn_Reback. That dump becomes dumps[16], which should show TowerRebackListWindow titled "复活" with Card1 at Lv.15. The script then picks the card and accepts, so the revive itself is driven by the client.

This shifts the earlier part of the run. On the first floor's Btn_Reback nothing has fallen, so dumps[11] should now show the prompt "[38210c]请先选择卡牌[-]" instead of a revive list. The accept click that follows stays in the script. I no longer click Card1 in the revive list there, and the assertions about the list and the missing HP bar in dumps[12] go away. dumps[10] still shows the HP bar after floor one, because 05/80 sends the card's tower life. dumps[15] still shows the bar, the item count of 1, and the healed card in the list.

The end state needs care. The separate check that the heal leaves life at -1 can't stand, since the fight after it sets life to 0. The revive then puts it back to -1. The first revive is free, so levelTowerRevives should be 1. The lost floor isn't cleared, so levelTower stays 2. I will assert those three values together at the end, keep the check that items[800019] is 0, and update the class summary to describe the new order.

What the test should pin down: no fallen card means the revive is refused with that prompt. A card really beaten on floor three shows up in the revive list, which assumes 05/84 carries life 0. Reviving restores it whole without advancing the tower. The timings are a guess: about 10 seconds for the fight to reach LoseWindow and 6 after returning. If the lose screen is slow, those waits will need to grow.